The fiscal files that Form1 generates are wrong in a few places, and the tests do not catch it. A coupon cancelled at the ECF still counts toward the ICMS totals of the EFD (C490, E110, E116). The 0005 CEP has to keep all eight digits, including a leading zero. A period with no ECF movement must not leave a blank line in the EFD. In the Sintegra, R54 and R61R must carry the right values. I want these fixed and covered by the Form1 tests, because a validator rejects these files or shows wrong tax.

The ICMS queries for the ECF sum VLRICMS from VDAPDVITEM. They join ECFCUPOM on IDREF and filter only on TIPO 'RV', the IDECF and the DTMOVTO range. Nothing looks at the sale itself. A sale cancelled in VDAPDV (CANCELADO 'S') still keeps items marked 'N', so its ICMS goes into the totals. There are two of these total queries and one grouped by SITTRIB and PERCICMS, which feeds the C490 lines. I'll join VDAPDV on IDVDAPDV in all three and require V.CANCELADO<>'S'. Filtering on the item's own CANCELADO flag does not work here. That flag covers an item cancelled inside a live sale, and it is not set when the whole coupon is cancelled.

The seed in semeia needs cases that expose this. I'll add cupom 107 on the 16th, tied to sale 1005 with CANCELADO 'S'. Its one item is at 12 %, so any leak shows up as a third rate in C490. It would also change the totals: the expected value is 900 + 18 from the consumer notes plus 270 + 1,44 + 1,44 from the coupons, which gives 1190,88 in both E110 and E116. The C460/C470 sequence now ends in 107 with no C470 after it. The coupon still gets its C460, but it contributes no items. The C490 count stays at 2.

I'm also adding a second consumer note, 302 on the 20th, with 2 units of arroz at 50. It feeds the R61R check. Arroz sold on the 12th (24 units, 1200) and on the 20th (2 units, 100) has to come out as one line for the month, 012024, with 26 units and 1300,00. Two per-day lines would be wrong. The extra note also adds its own C390 line, so the existing C390 assertion can no longer use Single. It becomes a Contains on the line for the note with the two equal items. For R54 I'll pin the entry item's value at 10 × 50, which is 000000050000 at offset 62. Any unit price taken in place of the line total would fail there.

For the CEP, the seeded store has 01234-567. The struct keeps the CEP as an int, so the leading zero is dropped in memory. The template field is N 8, which should pad it back to eight digits. I'll update the comment there, because it currently implies the zero is lost for good. The EFD test will assert that field 3 of 0005 reads 01234567, which catches any regression in that padding.

The blank-line case happens when the period ends before the first reduction Z on the 15th. I'll give geraPeloForm1 an ateDia parameter that defaults to 31, so the existing calls stay the same, and add a test that generates the EFD up to the 14th. That test asserts the file has no empty line and that 9999 still matches the line count. Probably the ECF block emits an empty string when there are no reductions. I still need to look at the generator to find where the empty string comes from.

I'll update the summary comment on semeia so the seed is described accurately. I'll also rename the Sintegra test to mention R61R. The check for thousands separators stays, and with 1190,88 and 1300,00 now in the data it covers more values.